The workspace factory class declares that it implements `ESRI.ArcGIS.Geodatabase.IWorkspaceFactory`, but it is missing that interface's workspace description and workspace type members. As a result, the class does not fully satisfy the interface. It should provide every member of that interface exactly as the declaring library defines it, so the class builds and works through that interface.

The class exposes public virtual extern members such as `OpenFromString`, all marked `MethodImplOptions.InternalCall`. It also lists `ESRI.ArcGIS.Geodatabase.IWorkspaceFactory` among its interfaces. That interface, as its declaring library has it, includes `get_WorkspaceDescription(bool plural)` and a read-only `WorkspaceType` property of type `esriWorkspaceType`. The class has no implementation that binds to either member in that form, so the interface is not satisfied.

I will implement both members explicitly. I will use fully qualified `global::` names so they cannot collide with the similarly named types in `ESRI.ArcObjects.Core`. Each member is an extern with `InternalCall`, matching the rest of the class. On the property, the attribute goes on the getter, not on the property itself. I keep them explicit rather than public because the public surface already has its own shapes, and adding public members would change that. The parallel declarations of this class in the other files need the same addition. A test should check that the class compiles and can be cast to the Geodatabase interface, with both members resolving.